The Human and Attacker classes read several values under short, meaningless names, some not even in Latin script: bdv and bdw for the attacker type and clan, ber, beq and ࣂ for the stun, stand-up and knockdown states, beo, bep, ࠊ and ࢋ for the states that make a unit untargetable, and others. Nobody can tell what these mean without chasing each one back to its definition. One doc comment even uses one of them for the wrong thing. The code should read and write these values under their real names, with no change in game behaviour, so it can be maintained safely.

Right now Human reaches many of its values through pass-through properties. bdv forwards to m_AttackerType and bdw to m_CalnType, both declared in Attacker. ems forwards to strDamageFX, ena to agent, and ࡘ, eml and ࡇ to backMovingPos, endMovingPos and moveSecond. ࢌ repeats fReflectDefBase alongside ARMOR_FACTOR. On the animation side, Attacker exposes ber, ࣂ, beq, ࢫ, beo, bep, ࠊ, ࢋ and bem as getters over STATE_NAME_STUN, STATE_NAME_KNOCKDOWNING, STATE_NAME_STANDUP, STATE_NAME_KNOCKBACK, STATE_NAME_LOSE, STATE_NAME_VICTORY, m_ScenarioAni, m_IntForceHideAni and ANINAME_HorseCamMountVS. Every getter and setter only forwards, so the trouble is readability, not behaviour. A line like "bdw = E_CALN.eCL_ENEMY" in the charm handling tells a reader nothing. The DamReflect comment names ࢫ as the flat reflect amount, but in Attacker that name means the knockback state, so the comment is plainly misleading.

The code itself suggests another route. It already keeps plenty of descriptive aliases, such as clanForm, nCaliness, eAttackerType, eAS_COME_TO_LIFE and navMeshAgent, so I could rename each cryptic property to one more readable alias. That would leave one more layer of indirection over the same field, though. I would rather point every use at the canonical member and delete the cryptic property outright. Deleting has one more benefit: any reference I miss turns into a compile error instead of lingering quietly. I am leaving the existing readable aliases alone, since pruning them is a separate, larger job.

In Human the work is mechanical. The attacker-type checks in DamageEffect, the damage-font colouring, the leadership branch, the stun lifetime, the divine-weapon paths and the death path all switch to m_AttackerType. The clan comparisons in AffectSkill, the raid and adjutant skill propagation and the enemy scan switch to m_CalnType. So do the charm apply and remove blocks, including their DebugLog strings. Play calls and the IsCannotAttackAni-style checks use the STATE_NAME_* statics, m_ScenarioAni and m_IntForceHideAni. The DamReflect comment gets corrected to describe the flat fAddValue.

Some edge cases need care. The charm code assigns through bdw, so I have to confirm that writing m_CalnType directly is the same thing. The setter did nothing else, so it is, and the toggle from eCL_PLAYER to eCL_ENEMY and from eCL_NONE to eCL_PLAYER keeps its exact branch order. The remove-charm path still calls DoDie on enemies before its early return. The animation checks compare hashed ints, and the getters returned the very same static values, so the knockback check in effect removal still matches on STATE_NAME_KNOCKBACK. navMeshAgent and ARMOR_FACTOR stay, so callers of those are unaffected.

Attacker's bdv, bdw and the animation aliases are public, so other files break the moment I delete them. The Enemy partials use bdv, bdw and ems in their area-hit loops, and those need the same substitution. I also want to tidy the Enemy partial's other odd names (ࢉ, ࣇ, cza) to skillInfo, m_Data and nGroupIndex, though how those are declared still needs a look. bem probably has users somewhere in the mounted-clash code. A project-wide search for each removed name, followed by a full build, is the real check, because Unity scripts outside these classes may reference them too.

There is no logic change to test, but a few behaviours are worth pinning down. Charming an enemy should flip its clan to the player's side, and removing the charm should kill it. Charming and uncharming an adjutant should flip it to the enemy clan and back. A stunned or knocked-down unit should play the right state and be refused by the attackable check. A unit in the lose, victory, scenario or force-hide state should be reported as untargetable. Enemy area hits should still skip same-clan targets and fall back to strDamageFX on plain attacks.